The life bar component in UnitLifebar reads noisily. It has redundant `base.` qualifiers on `gameObject`, casts to float that do nothing, an explicitly typed lambda parameter, and a local variable called `num` that says nothing about its purpose. Please tidy it so it is easier to read and maintain, without changing how the bar shows, hides or colours itself.

Right now every show/hide call goes through `base.gameObject`, but nothing in this class hides `gameObject`, so plain `gameObject` resolves to the same member. In `GetAttack`, `(float)life * 1f / (float)maxLife` already gets float math from the `* 1f`, because `life * 1f` is a float and dividing it by an int stays float. So I can drop the casts and the value stays the same, as long as the `* 1f` stays in front of the division. If I removed it instead, the expression would become integer division and the bar would jump between 0 and 1. I'll rename `num` to `colorKey` because it is the threshold key looked up in `_lifeColor`, and I'll let the lambda infer `int`.

The behaviour stays the same, including the existing edge case: if no key in `_lifeColor` is greater than `colorValue`, `Min()` still throws. A maxLife of 0 behaves exactly as before too. A quick check should confirm the colour and fill value for a few life/maxLife pairs, including full life, so the float arithmetic is pinned down.